On Mono, clicking the tray icon does nothing useful. The click handler assumes the event is mouse-specific and uses its button, but Mono passes plain empty event data. The handler then fails and the window never comes back. Also, the second "Upgrade to Enterprise" menu entry does not open the upgrade dialog the way the first one does. Both should work on Mono as they do on Windows.

Right now DalriZoNotifier_Click assigns `e` straight to a MouseEventArgs variable and checks `mouseEvent.Button = MouseButtons.Left` before showing the form. On Windows the NotifyIcon passes MouseEventArgs, so this works, and a right click falls through, leaving the context menu alone. Under Mono the argument is EventArgs.Empty, so that implicit conversion throws and the window is never restored. I'll use TryCast and treat a Nothing result as a restore request, because without a button there is nothing to filter on. The Windows behaviour stays exactly the same: left restores, other buttons are ignored. On Mono, though, any tray click restores. A test should cover a MouseEventArgs with a right button, which must do nothing; one with a left button, which must restore; and a plain EventArgs.Empty, which must restore without throwing.

Separately, UpgradeToEnterpriseToolStripMenuItem has no Click handler. Only the "...Item1" copy opens dlgUpgrade. I'll add it to the existing handler's Handles clause so I don't duplicate the dialog logic. The handler hides the upgrade menu when the dialog returns OK. I should check that it hides both items, not just one, probably in code below the lines I'm editing.